When the remote step package feed returns something that is not JSON, such as an HTML maintenance page served with 200 OK, fetching the package index throws instead of returning a failed result. It should fail gracefully with the usual "Error fetching package index." message.

The fetch builds the index URL and calls GetIndexResource, whose comment says a null or undeserializable body is rethrown wrapped. The catch filter only accepts an HttpRequestException, or an exception whose InnerException is a JsonSerializationException. A body that is not JSON at all probably fails while being read or parsed, before deserialization proper. That gives some other JSON exception type, so the filter does not match and the exception escapes the source. The likely cause is that reader errors are not JsonSerializationException, or that the deserializer in use throws a different family.

I want to match the broader JsonException in the filter rather than add more specific types one at a time. That way reader, parse and deserialization failures all become the same failed result. I still need to check which JsonException the file resolves to. I also need to confirm that GetIndexResource really wraps both the null-body case and the parse failure, so that the filter's InnerException check still holds. The comment above the call should name JsonException so it matches the filter.

A test should stub the HTTP client to return an HTML page with 200 OK and assert that GetPackageIndex returns an IFailureResult rather than throwing.